Transformer templates get their standard assembly references and imports without knowing the target type they are being applied to. Where that type is already known, as in the transformer path that has a cached target type, the host cannot tailor its imports to it. The template-host setup needs to be able to take an optional target type, and callers that have none should keep working as they do now.

This file's XML emission also needs to use the shared emitter's padding logic, so that inserted root-list elements are indented the same way as other emitted Biml.

Today `ConstructRootListXElement` indents new elements with extension calls on `XElement`. It asks `rootElement.GetLeftPadding(1)` and `rootElement.GetLeftPadding()` for the text nodes around the new list element, then asks `listElement` for the same around the parsed `astElement`. When both paddings are non-null, they are added on either side. Separately, the two template-expansion call sites pass the standard assembly references and imports to `Transformer.GetLoweringTemplateHost`, and that is all the import setup they supply.

I'm routing the padding through `XmlEmitter.GetLeftPadding`, passing the element, the depth offset (1, or 0 where the old call took the default), and `true` for the new flag. That keeps indentation in one place instead of relying on the extension method. I still need to confirm that the `true` setting gives the same whitespace the extension produced. I keep the existing null checks, so an element with no padding to copy still goes down the current else-branches.

For the template host, `Transformer.AddStandardAssembliesAndImports` and `GetLoweringTemplateHost` gain a trailing target-type parameter. I considered an overload, but one nullable parameter is simpler. It forces every caller to choose deliberately between passing a type and passing null. Both lowering call sites here have no target type in scope, so they pass `null`. In the other engine file, the preprocessing call that fills the target type cache passes `null`, and the later call passes `cachedTargetType`. Null must keep the current import behaviour exactly, and every other caller of these two methods needs checking. The related `IsInBrokenLiveBimlScript` setter on the model interface also needs its implementers updated.

Tests should pin down two things. Root list insertion must produce the same indentation as before. A transformer with a cached target type must get the matching imports, while a null target type must give the same imports as now.